The PrestaShop export sync crashes partway through when the database returns NULLs or columns that aren't strings. In the change-detection loop, any column holding a number, a date or NULL throws, and the run aborts. The brand and category rewrite passes (marque, "no", RFS, famille, rayon) also fail when a rewrite value or category id is NULL. The export should run to completion on real data. Rows with no rewrite should simply be skipped, and non-text values should still be compared correctly so that real changes get detected.

In the change-detection loop, the code walks every field of the reader and reads each one with `GetString(i)`. It compares that string with what is stored in `donnees[result.DataReader.GetInt64(0)][k]`. `GetString` only works when the underlying value really is a string. For integer columns, datetime columns or NULLs, the provider throws instead of converting, so any table that mixes types or has nullable columns stops the whole pass. The lambdas for marques and for the four category families behave the same way. Each calls `GetInt64(0)` and `GetString(1)` with no null check, and `critmod` rows without a rewrite, or with a missing id from the query's join, are probably common.

For the generic loop I want a textual form of each value that can be compared with the stored strings. I'll take `GetValue(i)` and map `DBNull` to null. For `DateTime` I'll use the existing `StringSQL.FormatSQLDateTime`, since the stored side was probably built in SQL format and a culture-dependent `ToString` would report false differences. Everything else goes through `Convert.ToString`. I'd rather not pick typed getters per column, because the loop is generic over whatever the query returns. One open question is whether the values in `donnees` were built the same way: null for NULL, and the same date format. I need to check where `donnees` is filled. Otherwise every NULL or date column would look changed on each run.

In the rewrite lambdas, the code already treats `reecriture != ""` as the guard for "nothing to do". Mapping a NULL rewrite to "" makes those rows fall into the existing skip path with no new branch. I'll apply that to all five lambdas. For the category id, the four category lambdas map NULL to 0. If the rewrite is also empty, 0 is never used. If the rewrite is present but the id is NULL, `FindPrestaShopIDFor(0)` gets called. I need to check how each exporter handles an unknown id, probably by returning null or empty. The marque lambda keeps `GetInt64(0)` unguarded, because the marque id comes straight from the source table and shouldn't be NULL. I'll leave that as it is unless the query proves otherwise.

`GetInt64(0)` as the key in the detection loop stays unguarded too, because it is the row's primary key. `GetInt64` can also throw on an Int32 column, depending on the provider. That is a separate concern, and the existing code already relies on column 0 being Int64.

On edge cases, string comparison in C# with `!=` handles null on either side. A NULL in the database against a stored null counts as equal, and a NULL against a stored value counts as a change. That is the behaviour I want. Decimals and doubles go through `Convert.ToString` under the current culture. If the stored side was made with invariant formatting, a comma versus dot mismatch could show up as a change, so that is also worth checking.

Tests should cover a row with a NULL column, an integer column and a datetime column in the detection query. The run should finish, and an unchanged row should report no difference. For each of the five rewrite passes, one test should have a NULL rewrite and confirm the row is skipped without calling the exporter lookup. Another should have a NULL category id with a non-empty rewrite and check what `FindPrestaShopIDFor(0)` does.